The garage scene our test host builds does not behave like the real game's garage in several places. On its first open, the car picker does not show the current car's stats. Saved game settings are never applied. Paging through performance upgrades does not select the card that lands in view. The Upgrade and Unlock buttons do nothing. Claiming a chest day in the daily rewards never opens the chest. Tests that drive these flows therefore fail or check the wrong thing. The host should wire these screens the way the shipped game does.

The host builds each garage screen by hand. For most views it uses the generic View<T>(ui) path. For the car picker and the game settings that path does not give the behaviour their Start methods provide. CarSelectionView probably subscribes to the car's load in Start, so without it the power text is never filled on the first open. GameSettingsView applies the saved settings in Start. I want both built through the construction path that lets Start run under the host's parent transform, so the subscription and the settings load happen as they do in the game. I also want a comment on each saying why, because the difference from the other views is not obvious.

The performance-upgrade screen is assembled from parts: a scroll snap, sliders, and the Upgrade and Unlock buttons. None of them are connected to the view's handlers. In the game, probably through serialized events, the card that the snap pages to becomes the selected upgrade, and the two buttons call OnApplyUpgrade and OnUnlockUpgrade. I'll add listeners for those. The page-change listener goes right after the snap is created, and the button listeners go right after the buttons exist. Calling the handlers directly from tests instead would skip exactly the wiring we want to check.

For the daily-reward chest, the chest view should appear when a chest day's claimed animation finishes. To find chest days I need the real DailyRewardView, not the base View. So DailyRewardChest takes a DailyRewardView, and its caller has to pass that type; I still need to check the call site. I pick items whose reward, looked up by day through dailyRewards.GetReward, has RewardType Chest. On each one I give the claimed-layer tween an in-tween with completion events turned on and a fresh UnityEvent that calls view.Show. This replaces whatever inTween was there. That seems fine for the host, but non-chest days must be left alone, so the filter matters.

Other pieces move with this. The tests gain a RunUntil helper, because the car's horsepower lands on a later frame. View.CurrentEventSystem now keeps the first event system it finds, so a button that disabled it can turn it back on while EventSystem.current is null. CarConfigController saves the config after the tires reset the tune, not before.

The tests should pin down a few things. The car picker, opened for the first time after the power settles at 150, shows "150/366" in its power text. Its back button returns to MainView and hides the picker. The engine-upgrade purchase reaches 165 hp and keeps it after a restart; this depends on the Upgrade button actually being wired.